The test about pixel formats also checks that a texture target with zero width throws. That is a second, unrelated promise tucked into a test named after both. The test should cover only which formats video frames and Skia can read or draw, so a failure points to one cause.

Right now the test builds a host and runs three checks. A float texture cannot become an 8-bit RGBA video frame. SkiaTexture.Update throws NotSupportedException for R32_Float. TextureFXTargets.New, given a size of Int2(0, 4), throws ArgumentOutOfRangeException. The last check is about sizes, not formats, and it reaches past our nodes to a device-level allocation helper. The argument check is probably the engine's, not something our nodes promise. Elsewhere in the suite I am pulling tests back onto our own node surface, such as Entity_P and the buffer data providers, so this check does not fit here.

I will drop the zero-size assertion and the "_AndATextureNeedsAPositiveSize" part of the test name. The two format assertions stay as they are, so the test still fixes exactly those two NotSupportedException cases. I am not moving the size check anywhere else. Whether our own texture nodes should reject a non-positive size needs a separate look.